The tests for clearing metadata and for password-protected files are too lenient. After a clear, they only check that Title and one custom key are gone, so other leftover entries would go unnoticed. For encrypted input, they only check that the output opens with the password, not that it still needs one.

Today the clear-all test opens a_updated.pdf and asserts only that /Title and /Project are missing from the Info dictionary, and that the /Metadata stream still contains "<rdf:RDF". Any other Info key, such as Author, Keywords or another custom field, could survive and the test would still pass. The XMP check is just as loose: a packet that still has all its rdf:Description content passes as long as the RDF wrapper is there. I want Assert.Empty on doc.Info.Elements.Keys, so that any leftover key fails. For XMP, I keep the rdf:RDF check, which proves the packet was emptied rather than dropped, and add an assertion that no "Description" text remains. I still need to confirm that the save path does not write a fresh /Producer or similar key, because that would break the stricter check.

In the password test, b_updated.pdf is read with "pw" and the title is checked. That would still pass if the output had been written without encryption. So I add an assertion that opening b_updated.pdf without a password throws PdfReaderException. This pins down that encryption is kept on save.